This file has redundant int casts in the grid-line detection code. Expressions such as gw * 3 / 4 and gh / 2 are already integers but get wrapped in (int). They add noise to arithmetic that is already hard to follow, and nothing should change in behaviour.

In the cell-trimming code, limyw and limxh are computed as (int)(gw * 3 / 4) and (int)(gh * 3 / 4). Further down, gth_v is (int)gh / 2, right next to gth_h = gh / 6, which has no cast. gw and gh are probably int already. They feed integer divisions like gw / 4 and Math.Min(gw / 20, gh / 20), and are assigned to int locals without a cast, so the casts do nothing. The multiplication and division already truncate the same way with or without them. I'll drop the casts and leave the expressions otherwise unchanged.

Since this is only cleanup, the results must not change. The order of operations is the same, multiply and then divide. Only the cast goes, so no rounding changes, not even for small cells where gw * 3 / 4 could be zero. It's worth confirming that gw and gh really are int where they are declared. If either were a floating type, the cast would matter and removing it would not compile. Any existing test that scans sample cells should give identical bounds and thresholds before and after.